In the other-league draft form, the draft-state fields used under readable names in this part of the class (Pick, PickInRound, PicksMade, Team, TeamName, SkipOwner, PickArray, DraftLabel, DraftCheck) are never filled. Load fills a separate set of fields instead. Code in this part, such as SortPlayers, therefore sees empty arrays and zero counters rather than the live draft. These names should always reflect the current draft state.

Right now this part of frmOtherDraft declares its own Pick, PickInRound, PicksMade, Team, TeamName, SkipOwner, PickArray, DraftLabel and DraftCheck fields. Load (frmOtherDraft.2.vb) never touches them. It fills dod, doe, doh, doi, BA0AA, dol, dom, B00AA and dov. Anything here reading Team or PickArray probably gets Nothing, and PickInRound stays 0 even as doe advances with each pick. Copying the values over after Load would not help, because doe keeps changing and the two copies would drift apart.

So I will keep one storage and turn each readable name into a read-only property that returns the matching backing field. Arrays come back by reference, so element writes through Team(i) or PickArray(i) still land in doi and dom. I still need to check that nothing in this part assigns a whole Pick, PickInRound or array, since a read-only property would reject that. The other partial file gets the same treatment for DPick, DCount, PickList, DraftList and the rest; DPick is read/write over doe because that file advances it. Because these properties read the backing arrays directly, those arrays should be sized at declaration and dow created with New, so the properties return real objects. A test should load the form, advance one pick, and check that PickInRound follows doe and that Team and PickArray hold the same data Load wrote.